Painting with the themed renderer from more than one thread at once can fail intermittently. When two threads draw the same cached strip bitmap at the same time, GDI+ rejects the concurrent use of one image and throws. Concurrent painting should work reliably while the cached strips stay shared between threads.

The tiling routine takes a cached strip bitmap and walks across the requested width in steps of CacheBitmapWidth. Each step calls DrawImageUnscaledAndClipped with a rectangle whose width is trimmed for the last tile. The strip comes from a cache keyed by height, and that cache is shared between threads, so two painters asking for the same height get the same Bitmap instance. GDI+ allows only one user of an Image at a time, and overlapping DrawImage calls on one instance can throw "object is currently in use elsewhere" or similar errors.

Giving each thread its own copy would throw away the point of caching, and locking the whole cache would serialise unrelated heights. So I'll lock on the bitmap instance itself around the whole tiling loop. That way each strip is used by one thread at a time, and different strips can still draw in parallel. I hold the lock for the whole loop rather than around each draw call, so the lock is taken once per call instead of once per tile. I should still check whether anything else that touches these cached bitmaps, such as where they are created or disposed, needs the same lock. A test should start several threads that draw the same height into separate Graphics objects at once and assert that none of them throws.